Loading and saving settings is awkward for callers today. Every call has to go through the settings class by name and pass the Unicorn connector as the first argument, for example SettingsConnector.LoadSettings(unicorn, shop). The class also sits in the general database namespace, even though it only works against the Unicorn settings tables. We want to read and write application, marketplace, shop, article and category settings straight from the connector, as in unicorn.LoadSettings(shop) or unicorn.SaveSettings(user, shop, settings). The class should live with the other Unicorn-specific types so the API is easy to find. Existing caching behaviour must stay as it is.

Today SettingsConnector holds the process-wide caches for application, marketplace and shop settings. It offers a family of LoadSettings, SaveSettings and SaveSettingsWithoutDelete overloads, all of which take a DatabaseConnector named unicorn as their first parameter. They are plain static methods, so every caller has to name the class. The class is declared in Draderel.Common.Database, and so are Unicorn-specific pieces such as the master login types, even though they belong under Draderel.Common.Database.Unicorn. That split is why call sites drag in several loosely related usings.

My approach is to move the class into Draderel.Common.Database.Unicorn and mark the first parameter of every load and save overload with `this`. Callers can then write unicorn.LoadSettings(...) and unicorn.SaveSettings(...). I prefer this to adding instance wrappers on DatabaseConnector. DatabaseConnector is general, and wrappers would make it depend on settings types. They would also duplicate every overload. Extension methods keep the cache logic where it already is. The classic static call form keeps compiling, so callers can move over gradually. For extension methods to be allowed, the class must be static, non-generic and top-level. The private static cache members suggest it already is, but I still need to confirm the declaration.

The method bodies do not change, so the cache semantics should stay exactly as they are. A cached shop entry is still returned unchanged, and setPoolingFalse still only matters on the first load for that shop. The application-level SaveSettings and SaveSettingsWithoutDelete still update appSettingsCache before writing through UEinstellungen.SetMappings. The article and category overloads still build a fresh settings object on load and write via their respective SetMappings calls. Overload resolution is also unaffected, because the overloads already differ by the types after the connector.

Some edge cases need a look. If DatabaseConnector, or anything deriving from it, has an instance method called LoadSettings or SaveSettings with a compatible signature, that method silently wins over the extension, so I need to check. Another static class in an imported namespace might declare extensions with the same signature, which would make calls ambiguous. A stale Draderel.Common.Database.Unicorn.Settings using in some files is one reason to clean imports as I go. Calling an extension on a null connector no longer fails at the call site; it only fails wherever the connector is first used inside, which is effectively where the old static call would have failed too.

The namespace move is the larger ripple. Every file that reaches SettingsConnector with only a using for Draderel.Common.Database now needs a using for Draderel.Common.Database.Unicorn. The extension syntax also only shows up when that namespace is imported. I will go through the Wawi table helpers and the marketplace connectors and fix their usings, removing imports that become unused. The master login classes move into the same namespace at the same time, so their references need the same treatment. A full solution build is the first check that nothing was missed.

For tests, I want to pin down that unicorn.LoadSettings(shop) and SettingsConnector.LoadSettings(unicorn, shop) return the same cached ShopSettings instance. A second load should not hit the database. After SaveSettings(user, settings) for application settings, LoadSettings(unicorn) should return the saved object. Each overload should resolve to the intended settings type when called in extension form. A compile-level test in a namespace that imports only Draderel.Common.Database.Unicorn would guard the new location.